The printed calculation report of a design section has only text rows, tables and calculation rows. It has no pictures of the stages, so a reader cannot see the excavation and support geometry of each stage. Each stage should appear as a drawing beside the HTML report page.

Today the report is built from the analysed section as one MyXML_Result. It holds text rows, the Generate*Table tables and the calculation rows that the analysis wrote for the stages, wall nodes and supports. ReportForm's Print Report then saves it as an HTML page in XMLcalcDirectory under ReportFileName. Nothing graphical is produced. An HTML page can only show images it can reference, so I plan to render each stage to a PNG file in the same folder as the page and link it by relative name. I prefer that to embedding image data inline, because the calculation folder stays self-contained and the files can also be opened on their own.

Things to watch: the file names must be unique per stage and must not clash with a previous report in the same folder. A section with no stages must still produce a valid page. The drawing code probably needs a look to confirm it can render off-screen. The module summary also has to describe the images. A test should check that one PNG is written per stage beside the page and that the HTML references each one.